When a row's document is opened in SolidWorks from the report grid's row-header menu, nothing stops the user from editing that row in the grid or choosing "Save Row Values to Document" while the CAD program still holds the file. The grid and the open document can then drift apart, or the save can clash with the open file. The row should be locked while the document is open and unlock once SolidWorks closes it. Opening a file whose extension is not a known SolidWorks type should be refused with an "Unknown File Type" message.

Today the "Open in SolidWorks" item in the row-header menu hands the path from the row's dirPath column to the CAD program and nothing more. The grid keeps no record of which documents it has opened. So the row stays editable, "Save Row Values to Document" stays enabled, and the menu item gives no sign that the document is already open. I need the grid to track open documents, probably in a collection such as swOpenDocs on myDataGrid. Opening a document should mark the path read-only in main.dgRowsReadOnly. In the menu, the open item should then show as checked and disabled and the save item as disabled. BeginEdit on any column of that row should not show the text box.

The harder part is unlocking. Polling the CAD program or unlocking on the next menu open would both be unreliable. A better approach is to subscribe to the CAD program's document-close notification when the grid opens the document. That handler removes the path from swOpenDocs, clears the read-only flag and restores editing. The test imitates an outside close with a fresh LanroLio.LanroLioClass calling CloseDoc. So the handler has to fire no matter which client closes the document, and it has to match by file path.

For an unknown extension, the document type can't be decided, so I refuse before calling the CAD program and show a dialog containing "Unknown File Type". Nothing may be added to swOpenDocs in that case. I also have to make sure the read-only flag set on open doesn't clash with special columns that main.unlockSpecialColumns unlocks. The lock is per row, keyed on path.

The tests should cover both a part and an assembly row in turn. After opening each one, they should check the read-only flag, a count of one in swOpenDocs, the menu item states, and that BeginEdit shows no text box. After CloseDoc they should check a count of zero, that the flag is cleared, that save is enabled again, and that BeginEdit shows the text box, then call EndEdit. A second test rewrites a dirPath to a .txt file, captures the dialog's text, and checks that swOpenDocs is still empty.